In the door script, the field that holds the door's target rotation is called `newpos`, which suggests a position, not an angle. Readers can misread how the door eases open and closed. It should have a name that says it is a rotation. Behaviour must not change.

The door script keeps a private Quaternion `newpos`. `mode` sets it to a 90-degree Y rotation when the toggle reads true and to identity otherwise. `Update` lerps `doorOBJ`'s rotation toward it with a `Time.deltaTime * 15f` factor. Nothing about position is involved, so the name misleads. I am renaming it to `newRotation` and leaving its type, initial value and every use untouched. This fits a wider naming cleanup that probably touches other scripts too, such as an enemy spawner local and an inventory helper parameter.

The field is private and unserialized, so no inspector data depends on its name. Renaming it therefore loses no saved state. The public `doorOBJ` and the `mode(toggle)` method keep their names, so scene references and callers stay intact. Nothing new needs testing. A quick play check should only confirm the door still swings to 90 degrees and back.